The chart tooltip code in CurrentMemberGraph still calls the control's old tooltip member, `SuperToolTip`, while other parts of the project now use `C1SuperTooltip`. The hover tooltips on the plot area should build and show and hide as before, through the renamed member.

This handler works out where the pointer is on the chart. In the plot area with no chart group, it hides the tooltip and returns. Otherwise it builds TooltipText. If the text is empty, which covers pointers outside the plot area and any case with no valid hit, it hides the tooltip. If not, it converts Control.MousePosition to client coordinates with PointToClient and calls Show there. All three calls go through Me.SuperToolTip, but the related files in the same partial class and in AdomdPivotTable now refer to Me.C1SuperTooltip. So this file is probably left using a name that no longer matches.

I'm only renaming the member reference and not adding an alias property, because keeping two names for one tooltip would just spread the confusion. The logic stays as it is: the null-group early return, the empty-text hide, and the Show arguments. Other references to the old name elsewhere in the project still need a search. A test should check that hovering a point shows the tooltip at the pointer and that moving off the plot area hides it.